The `eDatabaseRequestType` enum has members named in lower camel case, such as `getAllCars`, which clashes with the project's PascalCase convention for enum members. They should be renamed to PascalCase, starting with `GetAllCars`, and every use updated so the build still succeeds.

This scatter-plot control builds its initial list of `DatabaseRequest` objects and refers to `eDatabaseRequestType.getAllCars`. The enum member is being renamed to `GetAllCars`, so this reference has to follow or the build fails. The fix is a straight identifier change. Behaviour stays the same: the request still goes out with an empty parameter array and `_controlID`, in the same position, ahead of the sectors, driver-info and lap-numeric-tag requests.

The other entries here, `getAllSectors`, `getDriverInfo` and `getLapNumericTagsForControl`, still use lower camel case. I am leaving them alone in this spot for now. I still need to search the whole solution for other uses of `getAllCars`, such as request dispatchers, switch statements on the type and other controls, and update each one. I should also check whether the member name is ever serialized or compared as a string, because a name-based lookup would break silently without a compile error.